When writing the decoded attachment to its ".pdf" file fails partway, for example because the disk is full, the output file stays held open. Later attempts to open, overwrite or clean up that ".pdf" then run into a leftover handle. The file should always be released, whether the write succeeds or fails.

Today `GetAttachment` opens a `FileStream` on the input path plus ".pdf", then calls `Write`, `Flush` and `Close` in sequence. If `Write` or `Flush` throws, `Close` is never reached and the handle stays open until the finalizer runs. `File.Delete(fs_path_file)` comes after the write, so on failure the source survives as intended. Only the output handle leaks. The -3 the test expects probably comes from an exception handler around this block, which I should confirm.

I'll wrap the stream in a `using` block so disposal happens on every path. I'll keep the existing `Write`, `Flush` and `Close` calls, since closing twice is harmless. A try/finally would do the same job, but `using` is the idiomatic form and keeps the change small.

The delete stays after the block. The test symlinks the ".pdf" to /dev/full so the write fails. It should check three things: that -3 is returned, that the source file still exists, and that the ".pdf" path can be opened for writing again.